When the doc builder generates stub entries for nested types and their members, it produces names containing a slash (for example "Sample/Nested"), so they never match the documented MonoDoc entries named like "Sample.Nested". The result is duplicate stub entries next to real documentation and member names that consumers cannot resolve. Nested type names should use dots throughout.

BuildTypeMember, the method stub builder and BuildPropertyMember all pass type.FullName straight into GetTypeMemberName, GetMethodMemberName and GetPropertyMemberName. Cecil writes nested types with a '/' separator, so a nested class yields names like "T:XmlDocSample.Sample/Nested". The existingMemberNames check compares exactly against names built from MonoDoc, which use dots. So the "MonoDoc always wins" rule quietly fails for nested types, and a second stub entry with a slash ends up in the output.

The smallest fix is to turn '/' into '.' in the type name at each of the three call sites before the name is built. I could make the change inside the Get*MemberName helpers. But they take plain strings and may have other callers, so that change needs a look first. Parameter type names from ParameterType.FullName can also hold '/', and I am not touching those here. The test should add a [Register] nested class with an exported method, document both through MonoDoc, and check that the T: and M: entries keep their MonoDoc summaries and that no member name contains '/'.